The report layouts are out of step with the shared building blocks they use. The account and group tree helpers and the table row builder now use one agreed set of names. The cash-flow report and the group-rollup layouts in this file still call them by older names, so they no longer line up.

These layouts should use the same vocabulary as the other reports. The output must stay the same: group subtotals, the month rollup walk, and the highlighting of months with a negative net flow. This matters because every report is built from these shared helpers.

Several places in this file read a group's children through `groups.ChildrenOf(id)`. Two of them are the summing helpers `Subtree` and `Rollup`. A third is the detail pass that prints a group's own ledgers and then recurses into its child groups. The month walk also passes `groups.ChildrenOf` as a method group into `c.WalkChildren`. Separately, the cash-flow layout marks a month row with `negative: J.D(m, "netFlow") < 0`. The shared tree type now names its child lookup `Children`; its own `DescendantChildrenOf` helper calls `Children(n)`. The row builder's flag for a row that should stand out is now a single name, which other layouts pass as `alert:`, for example the gross-profit rows that used to pass `loss:`. So this file is calling names that the shared pieces no longer agree on.

I could add a `ChildrenOf` alias on the tree, or keep an overload of `Row` that accepts `negative`. Either would leave two names for one idea, and the other layouts have already moved off theirs. I would rather update the call sites here so there is one spelling. The change is purely mechanical: each `ChildrenOf` becomes `Children`, and `negative:` becomes `alert:` with the same condition.

The one place that needs care is the method-group conversion. `LayoutContext.WalkChildren` takes a `Func<Guid, IReadOnlyList<Guid>>`, so `groups.Children` has to return something that converts to that exact delegate type. I still need to confirm its signature. The behaviour should not move. The month walk still seeds `visited` with the current id on each call, and `WalkChildren` adds each child once, so a child listed twice under one group is walked once. Children are still ordered by `groups.Name`, and ledger lines still print after their sub-group subtrees. Any other calls to `ChildrenOf` or `negative:` elsewhere in the project probably need the same treatment, so a search is worth doing.

Tests should pin down the behaviour rather than the names. A cash-flow input with one month whose `netFlow` is below zero should flag only that row, and the Grand Total should still come from the delivered totals. A small nested group tree should give the same subtree sums in both the six-column trial-balance rows and the monthly rollup. One more case belongs in the tests: a group tree that refers back to an ancestor, to check the walk still ends.